Every engine test class finds the repository root in its own way: it walks up from the test assembly's folder, or from the app base directory, until it sees Game.sln. The same few lines are copied across many files with small differences. I want one shared way to find the root that all the tests use, so the tests agree on it and the rule can change in one place.

In the paywall tests, Start walks up from typeof(PaywallTests).Assembly.Location until a directory holds Game.sln. It passes that root to EngineHost.Init, and later uses the same local root to copy 001_Velnezo/StreamingAssets/OfflinePaywall/index.html into the storage paywall folder. LinkAndPush, Notification, Swf, Tools, Lua, Level, Kindergarten, Bike and Standalone tests each carry their own copy of this loop, and Standalone starts from AppContext.BaseDirectory rather than the assembly location. I want them all to call Host.Runner.FindRoot() instead. I still need to check that FindRoot applies the same Game.sln rule, and decide what it should do at the filesystem root, where the current loop would throw once GetDirectoryName returns null, since Path.Combine rejects a null path.

For the paywall file, the root is used after Init, so I could keep it in a local. Reading EngineHost.ProjectRoot instead removes the local and ties the copy to whatever root the engine was actually given. I need to confirm that Init sets ProjectRoot to its second argument. Bike's setup moves into a shared MiniGameLevel helper in the same sweep, and other callers may change too. A test should check that FindRoot returns a directory that contains Game.sln, and that the paywall's index.html copy still succeeds.